Several local variables in the gameplay scripts have names that say the wrong thing. In the evaluation screen, the dialog's current position is stored in a variable called continueHiddenScale, though it is neither a scale nor always the hidden state. The stage ID local uses a leading underscore that matches no other local in the file. Similar misleading names show up elsewhere, such as a flag called anyNotActive that is true when a booster is active. Readers of this code get misled, so these names should describe what the values hold. Behaviour must not change.

In the evaluation screen, ShowContinuePanel and HideContinuePanel both read the continue dialog's RectTransform localPosition into a Vector3 named continueHiddenScale. That value is then used as the start point of a LeanTween.value slide. When showing, the slide ends at the origin. When hiding, it ends at (0, 1433, 0). The value is a position, not a scale. The nearby comment also says the show slide begins "from wherever HideContinuePanel left the dialog", so calling it "hidden" is at best a guess about the starting state. startPosition says exactly what it is in both methods. Earlier in the file, _stageID is read from DataManager.choosenStageData.stageID and passed to NetworkManager.THIS.SetPlayerScore. I'm renaming it stageId so it reads like an ordinary local.

The same kind of problem exists in the other scripts, and I'll fix them together. In Booster, anyNotActive is computed as "any booster is active", which inverts its meaning, so it becomes anyActive. In GameController, currentState becomes stateBeforePause. spriteList and spriteList1 become cartSpriteList and wheelSpriteList. ChooseCustomer's num becomes customerIndex. resetCustom becomes chosenCustomerLeft. In UIController, the counter x becomes firstEmptySlot, and the comment describing it is updated to match.

I'm deliberately keeping this to renames only. I considered fixing things the code invites, like caching the RectTransform that each lambda re-fetches, or guarding spriteList[0] against an empty list. The guard would change behaviour, and both belong in a separate change. Renaming ChooseCustomer's parameter could break callers that use named arguments. If buttons wire it up through the Inspector or UnityEvents with an int argument, the parameter name doesn't matter, but I still need to check for named-argument callers. stageId and the tween locals are only used inside their methods, so nothing else depends on them.

Since nothing should change at runtime, the check is that the project still compiles. In play, the continue dialog should still slide in to the origin and out to (0, 1433, 0) while time is paused. A won stage should still upload the score when the player is logged in.